The mod config test fixture never defines a tooltip for its setting. It passes null for the label, the choices and the tooltip alike. So nothing checks that a mod's setting tooltip reaches the player in the mod settings window. The test only clicks into the field, types and applies.

Wanted: the test mod's "greeting" setting carries a tooltip ("Said at the door"). The test should prove that hovering the info mark after the entry's label shows that text on screen, and that moving the pointer off it hides the tooltip. Mod authors rely on these hints to explain their settings.

Right now TinyMod.Configured emits a ConfigMod whose OnEnable calls ModConfig.Define with "greeting", "hello" and "General". It then pushes three nulls for the label, the choices and the tooltip, then false. The test in ModTests enables the mod, restarts, and opens the mod's settings. It focuses input_greeting, types, applies, and checks the saved file. Because the tooltip argument is null, the hover path for mod config entries is never exercised. That path is the info mark on the label, which the label prefab now supports.

The tooltip parameter is a Func<string>, and the mod type is built with Reflection.Emit. So I can't pass a lambda. I define a public static method Hint on the ConfigMod type that loads the string "Said at the door" and returns it. In OnEnable I still push three nulls, two of them for the label and the choices. Then I load Hint's function pointer with Ldftn and construct the delegate with Newobj on Func<string>'s constructor. For a static target the delegate's object argument has to be null on the stack, so the loop still needs three nulls. The third null becomes the delegate's target rather than the tooltip argument. I update the loop's comment to "no label or choices" and the summary doc to mention the tooltip.

In the test I split the GameRun.Run script. First I open the mod's settings and close the settings button as before. Then I move the mouse to GameRun.InfoMark("label_label_greeting"). That scans the drawn label for a TMP link and returns a point on it. I assert that GameRun.Tooltip() equals "Said at the door". Tooltip() also asserts that the tooltip lies on screen. Next I move to button_apply and assert Tooltip() is null, so the tooltip hides off the mark. Only then do I click input_greeting, type and apply, so the later assertions about saved text stay the same. One edge case: if InfoMark returns null because no mark is drawn, the mouse command gets a bad point. The Equal check would then fail, which is the signal I want.

The test should pin down three things. The exact tooltip string comes from the mod's delegate. The tooltip shows only over the mark. The existing save behaviour still holds after the hover steps.